The MonoBehaviour scripts are cluttered with redundant casts like ((Behaviour)((Component)this).GetComponent<Image>()) and ((Transform)transform). These make simple component access hard to read and maintain. The wanted result is plain, idiomatic Unity calls, with exactly the same runtime behaviour.

In Door_Enabler the update logic toggles the Image's enabled flag by wrapping every access in casts to Component and then Behaviour. The same kind of wrapping runs through Position_Controller, Sound_Controller, Buttons, CountDown, Player_Sound, Vehicles_Collider and others. None of these casts does anything. `this` is a MonoBehaviour, so it is already a Component. GetComponent<Image>() returns an Image, which is already a Behaviour. `transform` is already typed as a Transform. The casts only add noise, so I can drop them and call GetComponent, transform, transform.parent, transform.root and gameObject directly.

The conditions must stay exactly as they are. That means the comparison of Door.show_button_enter_car to `value`, and the checks that write `enabled` only when it has to change. In Script, the explicit (bool) cast on the Animation component is an existence check through Unity's null semantics, so it has to stay. Member calls and Destroy targets keep the same objects. The other scripts get the same cleanup. A quick check should confirm the project still compiles and the door button still shows and hides as before.